Holding E at the final door, the lever or an inner side door makes the interaction fire again on every frame the key stays down. The sound plays repeatedly and the open logic runs more than once. One press-and-hold should trigger each of these interactions exactly once, with a single sound, so the audio and door or lever behaviour are predictable.

Input.GetKey is true on every frame E is held, and the interaction flags are never turned off. In the lever branch, DataGame.canUseLever is set to true right after lever.Open(), a no-op assignment, so the next frame opens the lever again. The final-door branch never touches canOpenFinalDoor at all, so the puertaAbierta or puertaBloqueada sound, and the hideDoor Invoke, can stack up.

The code suggests two fixes: switch to GetKeyDown, or clear the flag once the action runs. I'm clearing the flags, since each flag already means "this interaction is available now." Clearing it also stops a second trigger if E is pressed again while still inside the trigger. That probably matches the intent of the existing true assignments, which look like slips. For the final door I clear the flag after both the has-key and no-key paths. A locked door therefore also goes quiet until the flag is set again, which I expect the trigger-enter code handles. It's worth checking where these flags get re-set. The comment above the final-door block needs updating to match. Tests should hold E for several frames and assert that puerta, leverUse and puertaAbierta each appear exactly once in that step.